The G-code simulator stops drawing on some files it should handle. When a file sets a tool with "M16T" followed by a code that is not a number, such as "M16TA1", the simulator fails, even though those codes are matched by the tool's dmtakim string and need not be numeric. A "#@PIECE_X=" or "#@PIECE_Y=" value that cannot be read, or that lies outside the panel size controls' range, also breaks the paint. Such lines should be tolerated. The panel size should be kept within what the controls accept, and drawing should carry on to the end of the file.

Right now the "M16T" branch reads the value, passes it to Convert.ToInt32 and stores the result in takimno_. It then looks the tool up with takimlar.Find by comparing dmtakim to the raw string. The integer plays no part in that lookup, yet a non-numeric code like "A1" makes Convert.ToInt32 throw. I'll use int.TryParse instead so non-numeric codes pass and the Find still runs. takimno_ looks unused after this, but I'll check before deciding to drop it. The "M06T" branch really does look tools up by number, so its throw stays, and I'll make the comment say which branch that is.

For the piece sizes, DegerOku gives -1 when parsing fails, and nud_panelx and nud_panely only accept 1 to 10000. Setting Value out of range throws, and because this happens during paint, the rest of the file never draws. I'll clamp pnlx and pnly to 1..10000 with Math.Max and Math.Min before assigning them. I prefer this to catching the exception around the control assignment, because clamping keeps pnlx and pnly equal to what the controls show. A swallowed exception would leave the field holding -1 or 12000 while the control shows something else. The clamp turns -1 and 0 into 1 and 12000 into 10000. In-range decimal values are unchanged. The Xoku comment also needs fixing: DegerOku, not the current culture, treats the comma as the decimal separator.

The simulator test should add "#@PIECE_X=abc", "#@PIECE_Y=12000" and "M16TA1" after the existing moves. It should check that the line and hole counts still come out as before. It should also check that the two controls end up at 1 and 10000.